Two helpers give wrong answers. FindCommonPath treats path segments as plain string prefixes, so "con/a/bb/c.css" and "content/a.css" report "con" as shared, and "content/style" and "content/styles" report "content/style". ProgressChunkStream seeks to the wrong place when a chunk does not start at a multiple of the chunk size. It also tracks its position wrongly after seeking and reads too little when a buffer offset is passed. These bugs break chunked uploads and path grouping, and both should be fixed and covered by tests.

In FindCommonPath, each segment is tested with a bare StartsWith against every path. A shorter segment such as "con" or "style" therefore matches a longer sibling such as "content" or "styles". I plan to append the separator to both the candidate and each path before the prefix test. That way only whole segments match, and a path that ends exactly at the segment still matches. I prefer this to splitting every path and comparing segment arrays because it keeps the existing loop and its culture-sensitive comparison. Tests should expect "" for the "con"/"content" case and "content" for the "style"/"styles" case.

ProgressChunkStream has several faults. Seek computes its target from _chunk * _chunkSize, which ignores where the chunk actually starts. It sets _position to the raw offset whatever the origin. The End branch subtracts the offset. Read subtracts the buffer offset from the room left in the chunk, and Length is measured from the inner stream's current position, so it shrinks as the chunk is read. I plan to base Seek on _chunkStartPosition, add the offset for End as other streams do, and derive _position from the computed location. Read should be limited only by _chunkSize - _position, and Length should be measured from the chunk start. The test builds a 25-byte stream with chunk size 10 and a third constructor argument of 5, which is probably a starting offset. It should pin down four things: a read at buffer offset 5 still returns the full 10 bytes, seeks after Next() land relative to the new chunk start, Position reflects the relative location, and the final read stops at the chunk's end.